The chart's axis context menu offers a "group by data field" command (29545), and it shows up on every axis whenever grouping is possible. Grouping only makes sense along the X axis, so the Y axis menu should not offer it. On top of that, the drop-downs behind the axis-section commands, range (29565) and highlight (29566), have no hosting controls and so cannot be opened from a section's context menu. The UI tests cover neither case. The X-axis-only behaviour and the two section forms should work and be checked in tests.

When the axis builds its context menu, it sets checked and visible states on the move and new-pane commands and then returns ContextMenuAxis. Nothing touches command 29545, so the grouping command probably keeps whatever visibility it had and appears on both X and Y axes. I plan to set its visibility in the same place. It should be visible only when `this is AxisX` and the chart's `GroupingCommandVisible` holds, with the `Ambient` cast to `Chart` to read that flag. Doing it in the axis method keeps the per-axis decision next to the other axis-specific command states. Deciding it in the command layer would need the command to know which axis was clicked.

The section range and highlight drop-downs need containers like the other menu forms. I'll add `SectionGridLineDataOptionCtrl` and `SectionGridLineHighlightCtrl`, each a `MenuContainer` for its form, so the 29565 and 29566 menu items can open them.

For tests, the axis case needs grouping to become available. I'll give the chart a `DataTable` with one string column, "Region", and one row, and a `DataAnalysisTransformer` on `DataSourceSettings`. Then I'll open the Y axis menu and assert that item 29545 is absent, and open the X axis menu and assert that the `GroupingDropDown` form opens. That needs `System.Data` and `SysaVo.WinForms.Data` usings in the test file. For sections, I'll add an `AxisSection` from 12 to 18 to `AxisY.Sections` and open its context menu. The range form's `m_toValueTextBox` should read "18", which shows the form is bound to that section and not just shown. The highlight form only needs to open. Each menu must be closed before the next one is shown, as the surrounding tests already do.